The check-in item script names its Text field `rewardNum`, the same name as the numeric reward value it displays from `ProductConfig.logins`. Reading "rewardNum.text = ... rewardNum" is confusing. The field should be named for what it is, a text label. No behaviour change is wanted.

Right now CheckInItem holds a Text field called `rewardNum`. It is found under the "Desc" child in setup. When the reward type is not UnlockType.CHECKIN, it is assigned "+" followed by `ProductConfig.logins[index].rewardNum`. The UI label and the config number share a name, so that assignment reads as if a number were assigned to itself. I'll rename the field to `rewardText` to make clear it is the label component. This matches a wider naming cleanup: other scripts are getting the same treatment, such as `ballObject` becoming `ballRigidbody` and `scaleX` becoming `aimX`.

The field is private, so only its declaration, the Find/GetComponent lookup and the text assignment need updating. The config member `rewardNum` stays as it is. Behaviour is unchanged, including the "Day" name parsing and the "Blcok" child lookup, which I'm deliberately leaving alone. A check only needs to confirm the label still shows "+N" for non-check-in rewards.